In CheckDatabaseExists, the result variable is named `flag`, which says nothing about what it holds. The goal is for the name to say that it tracks whether the offline database exists, so the method reads clearly. Its return values and behaviour must stay exactly as they are.

CheckDatabaseExists builds the catalog name from "miveza" plus OfflineDatabaseName and queries for it. It parses the scalar result into `count` with int.TryParse. It sets a local to `count > 0`, falls back to false in the catch, and returns that local. The local is called `flag`, which hides what is being reported. I'm renaming it to `exists` at its declaration, the success assignment, the catch assignment and the return. Keeping a local is simpler than returning early, because the finally block that closes the connection is already structured around one exit.

This is purely a rename. The query, the TryParse handling, the exception fallback and conn.Close stay untouched. The same cleanup is renaming `strDept` to `dept` in the drawer assign and unassign code, since that value is an int and not a string. No new test is needed beyond confirming the method still returns true when the catalog is present and false on a failed query.